The mode notification that pops up when switching between 3D SBS and AI (2D-to-3D) mode no longer builds now that the shared enumerations have moved to a different namespace and the status reaches the window as a plain number. It should still show the matching icon and localized tip text for each mode.

The window starts the fade animation on NOTIFICATION_TIPS_BOX. It then checks InterWaveStatus against LocalEnumeration.InterWaveStatus.STATUS_INTERWAVE_SBS and STATUS_INTERWAVE_AI to choose the image and the tips_3d_mode or tips_ai_mode resource. Those enum names resolve against the old location. The interleave enums now live under DepthTransformer.EventBus.LocalEnumeration, so the old reference is broken. The cast in the fix suggests the window's InterWaveStatus value is an int, probably because it travels through the event bus that way. C# will not compare an int with an enum member directly.

I could add a using for the new namespace, as MainWindow does. Here, though, the member InterWaveStatus has the same name as the enum type, so an unqualified reference is ambiguous. Writing out EventBus.LocalEnumeration.InterWaveStatus in full avoids that. I cast each member to int and leave the value as it is. This relies on the enum order, with AI first and SBS second. Whatever sends the status must use the same numbers, and that still needs a look. A test should create the notification with each status value and check that it shows the right image URI and text. It should also pin down what an unexpected value does.